The metadata retrieve and list operations leak resources and sometimes report success when they fail. The SQL connection stays open whenever setup or table checks fail early. Per-file streams from the retrieved archive are never released. A failed proxy setup is still reported as a successful binding setup. An error while reading table names and members is logged and then ignored. The async status polling doubles its wait without limit, so long jobs end up sleeping far too long between checks. Each failure should reach the caller, resources should be released, and polling should stay responsive.

Right now the binding setup assigns the metadata URL and session header, calls SetupProxyIfNeeded, and then sets bRet to true no matter what. SetupProxyIfNeeded returns a bool, but the setup throws that result away. If the proxy cannot be configured, the caller goes on and fails later with a less useful error. The simplest fix is to take bRet from the proxy call's result, so its failure becomes the setup's failure without adding another branch.

Both the retrieve entry point and ListMetadata open the SQL connection and then return early when RetrieveSessionProperties or VerfiyTableStructure fail. They also return from the catch around DoRetrieve or DoList. None of these paths closes _SQLConnection. I could add a Close before every return, but there are four or five exits in each method, and that is easy to get wrong later. I'll wrap everything after the successful connect in a try/finally that closes _SQLConnection. The existing inner try/catch stays as it is, so its messages and return values don't change. The "Connection to SQL successful." message in ListMetadata moves inside the try, but it still prints right after the connect check. Closing a SqlConnection that is already closed should not throw, so it doesn't matter if something downstream closed it first. That is still worth a quick check if another wrapper type is involved.

The code that reads name and members from the table catches the exception, writes "Error: Unable to retrieve name and members from table." and the message, and then carries on as if it had worked. The caller ends up working on partial or empty data. I'll keep the log and add a rethrow, so the existing finally still runs and the exception travels up. Probably it reaches the catch around DoRetrieve or DoList, which logs again and returns false. Two lines of logging for one failure is acceptable, because the specific message tells us where it broke. I still need to confirm which caller sits above it.

In the insert and update loops, each archive entry is opened as entryStream, read into the XML value, and passed to the command. The stream is never disposed, so every file in a large retrieve keeps a handle open until the archive goes away. I'll dispose it right after ExecuteNonQuery, because the parameter value is produced from that stream and it has to stay alive until the command has run. In the update loop the dispose has to come before the break, or it never runs for the matched entry.

The polling loop doubles waitTimeMilliSecs on every pass. After a handful of polls the interval grows to many minutes, which hides a job that has already finished. If the variable is an int, enough doublings would overflow it and Thread.Sleep would fail. I'll cap the interval at 60 * ONE_SECOND with Math.Min. Early polls keep the same exponential growth, and the MAX_NUM_POLL_REQUESTS limit still ends the loop, now with a predictable upper bound on total wait time.

Tests should check four things. A proxy setup that returns false makes the binding setup return false. _SQLConnection is closed after each early-return path in both entry points, as well as after success. A failure while reading table members makes the overall operation return false instead of continuing. The sequence of poll intervals never goes above one minute and still stops at the poll limit.